The password policy screen still refers to the database manager's old enumeration names for its table and record types. Those enums are being renamed to shorter, consistent names across the project. This screen needs to use the renamed members so the project builds again, and the password policy must still load and save exactly as it does today.

Right now the password policy initialization reads its settings with GetDataTable(TableType.tableOperatorsPasswordPolicy). It uses only the first row, and a null table leaves the defaults from CPasswordPolicy.Create in place. The save path writes the policy with SetRecord(DataType.dtOperatorsPasswordPolicy, oPasswordPolicy) and then clears m_bDirtyPasswordPolicy. The TableType and DataType enums in RAMV.DataBaseManager are being renamed throughout the code base. Other callers are already moving to names such as DataType.Operator, TableType.RSCDealerInfo and ConditionType.Key. So this file must point at TableType.PasswordPolicy and DataType.PasswordPolicy, or it will stop compiling.

I'm keeping this a straight rename. I am not adding aliases or keeping the old members around, because the other callers are switching over rather than relying on compatibility names. The null check, the first-row handling and the dirty flag reset all stay as they are. I still need to confirm that the database manager maps the new members to the same table and record handler as the old ones. A test should check that loading and saving round-trips the policy fields, for example ApplyUniquePassword, and that the defaults survive when the table is null.